Moving the finalize date of a published task action has no test coverage for the case where its due date is already in the past. That flow should mark the action overdue, store the new finalize date, and send reclassified tasks back to wait for distribution, while tasks in other states such as assigned stay as they are. Without a test, a regression in this status bookkeeping could go unnoticed and leave late actions or their tasks stuck in the wrong state. A test pinning down that behaviour is wanted.

The test class already exercises repositories against a real database through Db with the "Npgsql" provider, creating rows with TaskActionRepository and TaskRepository and reading them back with GetData filters. I want one more case for MyTasksActionService.ChangeFinalizeDateMultipleTask. I believe it changes the finalize date, sets the action to Overdue when the due date has passed, and moves Reclassified tasks under that action back to PendingDistribution. I haven't checked the service body closely yet, so the test is what confirms it. The method's signature takes the action id, the new date, the user and the company. It returns a bool.

The setup uses a fresh company from NewId so other rows don't interfere. It creates a Published action whose start date is five days ago and whose due and finalize dates are yesterday. It adds two tasks under that action in the same store: one Reclassified and one Assigned. The Assigned task is the edge case, because the requeue must not touch every task under the action, only reclassified ones. The new finalize date is a week ahead. It uses DateTime.Today, so the comparison with the stored value should hold if the column round-trips the date exactly. That is worth a look if it fails. The service also needs an ApplicationDbContext, and I construct a new one directly, as its constructor seems to expect.

The assertions check five things. The call returns true. The action status is Overdue and the stored finalize date equals the new one. The reclassified task is now PendingDistribution. The assigned task is still Assigned. No other file needs to change for this test.